Mana flames snapped into torches and magic circles in the Star Sea Cave shrine have no end-to-end test of lighting, door/gate opening or save-and-reload on scene re-entry. Also, re-entering before solving the bubble puzzle wrongly reports it as loaded solved. Both need fixing and covering.

Right now the bubble puzzle's load path sets _isCompleted from the save data and then invokes _onLoadSolvedPuzzle on every successful load, even when IsCompleted is false. The comment there even says so. Anything listening to that event treats it as "the puzzle was solved before", so a player who leaves the shrine with nothing lit and comes back gets solved-state side effects. I'll guard the invoke with _isCompleted, as the event's name implies, rather than asking every listener to check the flag itself.

To cover this I'm adding a "manaflames" job alongside the balloon one. It builds two torches with a torch puzzle manager, plus two bubble circles that drive a cave gate, and logs the lit, solved and loaded events. The balloon helpers need a Snap overload that takes a snapper directly and a Reenter that accepts a scene name. The test should pin down several things. Re-entering before any flame logs nothing. One torch alone leaves the door hidden. The second torch solves the puzzle and shows the door. Both circles open the gate. A final re-entry restores every lit and solved state through the "loaded" events.